The upgrade screen handles version numbers whose minor part has two or more digits incorrectly. A version like 1.12 is shown as 1.1, 1.10 is treated as lower than 1.9, and the step after 1.9 becomes 2.0 instead of 1.10. The displayed current and target versions, the check that refuses upgrades when the current version is higher than the target, and the next-version step should all treat the minor number as a whole integer.

Right now both version boxes are filled with `Substring(0, IndexOf('.') + 2)`, which keeps the major part and exactly one minor digit, so "2.12.3" shows as "2.1". A string with no dot at all is cut to its first character. The comparison in `btn_升级_Click` parses both boxes as decimals, so "1.10" becomes 1.1 and loses to "1.9". The next version is computed as `version + 0.1m`, which turns 1.9 into 2.0. All three faults come from treating "major.minor" as a decimal fraction instead of two integers. I'll add a helper that splits on '.' and keeps the first two parts, and falls back to the whole string when there is no dot. The comparison goes through `Version.TryParse`, which compares the components as integers, with the old decimal comparison kept as a fallback for strings it can't parse, such as a bare "3". The next version keeps the major part and increments the minor part as an int, with the old decimal step used only when there is no dot.

`version_old` still comes from `decimal.ToString()`. Decimal keeps its scale, so "1.10" should stay "1.10", but it's worth confirming that `getUpdateSql` and the version written back to settings agree with that form. Tests should check three things: "2.12.3" displays as "2.12", a current version of "1.10" against a target of "1.9" is refused, and upgrading from "1.9" produces "1.10".